When nothing has subscribed to the diary form's popup event, right-clicking the appointment list still runs the popup handling. The same happens on double-click when no appointment double-click subscriber exists. Both gestures should do nothing unless a listener is attached, so hosts that don't wire these events avoid pointless work and failures.

OnMouseUp currently bails out only when the button isn't the right button. Any right-click then proceeds into the popup logic, whether or not OnPopup has subscribers. OnDoubleClick has no guard at all. It reads SelectedAppointment and, if one is selected, goes on toward raising AppointmentDoubleClick. Neither handler is worth running without a listener. Depending on how the rest of each method raises the event, a null delegate is probably either invoked directly, which would throw, or just wasted. That needs a look in the remainder of both methods.

The cheapest fix is an early return at the top of each handler. For the mouse-up, I fold an OnPopup == null check into the existing right-button test. For the double-click, I add an AppointmentDoubleClick == null check before SelectedAppointment is read. A null check inside each raise site would also work, but it still pays for the selection lookup and any hit-testing first. Tests should cover four cases: right-click with and without a popup subscriber, and double-click with and without a subscriber. They should check that the event fires only when it is subscribed and that nothing throws otherwise.